Clearing the fifth and last building currently jumps straight to the white victory fade, so the player never sees the story's closing words. The ending should show that building's closing message, then a second, final message, and only after both are dismissed run the victory fade into the winner screen, then the menu and buy screen as before.

Each update, once OurGame.buildingsCleared equals buildings.Length, the code calls Fade(-2, Color.White). Finishing a move can probably push a cut scene through FinishMove, for example the message for the building just cleared. But the update then runs on, reaches the all-cleared check in the same frame and fades, so that message is buried or skipped. My fix is to return right after FinishMove whenever GameManager.State is no longer this state, so the cut scene on top takes the update.

For the second message I keep a lastMessageShown flag beside buildingWasCleared and reset both wherever a new game starts. On the first all-cleared update I set the flag, set OurGame.CutSceneState.DoorNumber to buildings.Length (one past the last building index) and push the cut scene. When control comes back and the count still matches, the flag sends us to the fade. A flag is simpler than adding a separate state. The existing test that set the count to 5 and waited a frame no longer fits. It should clear the fifth building for real, expect a cut scene with doorNumber 4, then one with 5 after pressing B, then after the next B the FadingState with code -2, and finally WinnerState.